Validation errors of a view model all land on one spot today. Every failing rule of the data source is joined into a single message and shown against the whole view, so a user filling in a form can't tell which field is wrong. Each bound control should carry its own error indicator, with the messages for the property it is bound to, and that includes properties on sub-models of the data source. The indicator has to stay where it belongs when the layout panels that views are built from resize or rearrange things. When the data source goes away, the indicators should clear.

Right now DxPropertyErrorManager holds one ErrorProvider. On every PropertyChanged it takes the data source's Errors, joins their messages with newlines, and calls SetError on the owner control. The result is one icon next to the whole view with every message piled into it. There is no link between a message and the control that edits the offending property, because the manager has no idea which control is bound to what.

That knowledge belongs with the binding layer, so ControlBindings has to record it. For each binding whose target is a Control, it keeps the control, the source and the PropertyPath, and removes that entry again in the unbind action. It then exposes BoundProperties, which gives each control together with the object that actually holds the last property (found by walking the path minus its last step) and that property's name. For x => x.A.B this is A and "B", so errors come from the sub-model that owns the rule, not from the root. I also need ValidatableViewModel.Covers, so I only touch bindings whose model is the data source or one of its sub-models at any depth. Bindings to unrelated models on the same view stay untouched. Refresh gets the bindings by casting the owner to GarvanexXtraView. Any other owner shows nothing, and that is acceptable for now.

The obvious approach would be to keep the ErrorProvider and call SetError per control. That places the icon outside the control, though, and the views are built from layout panels that arrange their children. I want to avoid a separate sibling control for the icon, which the panels would move. So I put a small PictureBox inside the control itself, anchored Top|Right, sized 16x16 and vertically centred, with its messages as a ToolTip that has ShowAlways set. ComboBox and DateTimePicker have a drop-down button at the right edge, so for those I shift the icon left by SystemInformation.VerticalScrollBarWidth. Using that width as the button width is an approximation, and I'll check it visually. Icons are created lazily, only when there is a first non-empty error, and after that they are kept in a dictionary and toggled by Visible. The tool tip text is updated in both cases.

Edge cases. A null data source has to hide every existing icon, which is why Refresh walks the dictionary keys through ToList before it sets empty errors. A binding whose intermediate path value is null is dropped by BoundProperties, so a control whose owner disappears keeps whatever icon state it last had. That's worth noting, but I'll leave it. Dispose clears the data source, then disposes each PictureBox and the ToolTip. Another thing to look into is whether a control that is disposed while the manager lives leaves a stale dictionary entry.

A test should bind two controls to different properties, one of them through a sub-model, and make a rule fail on one property. Only that control should get a visible icon, and the tool tip should hold exactly that rule's message. Clearing the error should hide the icon without removing it. Setting DataSource to null should hide all icons. A binding to a model not covered by the data source should never get an icon, and unbinding should remove the control from BoundProperties.